The model's enumerations for gear type, calculation type, calculation standard, ISO 6336 rule version and tool generation method now use different member names. This general-data page still uses the old names, so it no longer builds against the model. Any condition that does not line up with a model value would also show or hide the wrong rows. The page should match the model's current enumerations while keeping its behaviour: the same combo-box entries and order, and the same visibility rules. When an internal gear is rated under ISO with the 2019 edition or later, the wheel should default to being generated with a shaper cutter.

Today the page fills cboGearType, cboCalculationType, cmbStandard and cmbRuleVersion from enum members such as GearType.Pinion, CalculationType.Ice, CalculationStandard.MelvenixRuPt4 and ISO6336RuleVersion.ISO2019_DNVRUShip_RuleVersion. It then branches on the same members in the layout code, UpdateFromData, the safety-factor handlers, SetImage, the generated-method reset and ResetQualityClass. The model now names these values differently, and the other pages in this assembly are being moved to the new names. This page has to follow, or it will not compile.

The renaming is not one-to-one by spelling, so I map each old member by its role. Pinion, InternalGear and DoubleHelix become Cylindrical, CylindricalInternal and CylindricalDouble. The two types the comments call bevel and spur, which get ISO 10300 and the shared bevel image, become KlingelnbergZycloPalloid and KlingelnbergPalloid. HypoidGear becomes Gleason. Speed, Pitch and Ice become Simplified, General and GeneralWithIceClass. MelvenixRuPt4 and ISO6336 become Obbebex and Iso. The two rule versions become Edition2019 and Edition2006. The order in which I add combo items stays the same, because other code relies on cboGearType index 0 and on the default rule version being 2019.

I considered adding a translation layer that keeps the old names working. I rejected it because the model is the single source of these values and the sibling pages reference the new members directly. Referencing them directly is simpler and makes any leftover mismatch a compile error rather than a silent wrong branch.

There is one semantic change. In the handler that reacts to an internal gear under ISO with a rule version at or above Edition2019, the wheel generated method is currently forced to ToolGeneratedMethod.UserInput. The intended default there is generation with a shaper cutter, so I set GeneratedWithShapperCutter, using the model's spelling. Several comparisons use >= on ISO6336RuleVersion, in this handler and in ResetQualityClass. They only work if Edition2019 sorts above Edition2006 in the enum's underlying values, so I still need to check that ordering in the model.

The string comparisons are untouched: "Ship propulsion / generator drive / DP", "Custom", "ISO10300", "Main propulsion ice" and the boundary-condition texts still have to match the item texts exactly. A second concern is stored data. Saved files probably persist these enums either by name or by number. If by name, old files will fail to map, so I need to look at how the model serialises them. UpdateFromData's cboLoadCases index also still assumes LoadCases is between 1 and 10. The comments that say "bevel, spur and hypoid" now describe the Klingelnberg and Gleason types; I leave their wording for now, though they read oddly.

Tests should pin down the following:
- The rule-version row is visible only for Iso with a type other than Gleason and the two Klingelnberg types.
- The ice-class columns appear only for GeneralWithIceClass.
- lblStandardDesc shows ISO10300 for the Klingelnberg types under Iso.
- The Klingelnberg types under Iso without the class flag get only the "Custom" and "ISO10300" presets.
- An internal gear under Iso and Edition2019 ends up with the shaper-cutter method.
- Cylindrical types under Iso and Edition2019 have their quality classes clamped to at most 11.